The gameplay manager uses vague names. A class-level field called `i` holds the gun ID that is waiting for an ad reward. The end-of-level payout reads previously stored totals into `score1` and `coins1`. These names hide what the values mean, and a field named like a loop counter is easy to clobber by mistake. Rename them to say what they hold, with no change in behavior.

Right now `LockGun(int id)` stores the id in a field called `i` and then starts a rewarded ad. When the ad completes, `LockGunBack` uses `i-1` to hide the matching entry in `Locks` and to save a PlayerPrefs flag keyed by that index. The value has to live in a field because the callback takes no arguments. But a field named `i` looks like a loop variable, and a future loop that assigns to `i` without declaring its own would silently break the unlock. I'll rename it to `gunId`. That makes the link between the request and the callback obvious without changing the callback signature or adding a closure. In the payout method, `score1` and `coins1` are the totals read from PlayerPrefs before this level's earnings are added, so `savedScore` and `savedCoins` describe them better.

This is purely a rename. The `paid` guard, the `Killed*10` coin formula, the text assignments and the PlayerPrefs keys all stay exactly as they are. The field is private with the default accessibility, so no other file should refer to it, though I'll still search the project for `.i` just in case. The existing behavior is what a check should confirm: unlocking a gun still hides `Locks[gunId-1]` and writes that index's key as 1, and the stored coins and score still add up correctly.